The settings attribute that maps classes and properties to stored configuration has meaningless property names: apal, apan, apaq, apak and apam. Someone reading a settings class such as the comparison options under "Stat" cannot tell which argument is the section, which is the key, or what the 3 on some doubles means without digging into the loading code. I want the attribute to use self-explanatory names for the section, key, decimal count, file name and kind. Every settings class should read clearly, and the values it saves and loads must not change.

Right now CompareSettings is tagged at class level with apal = "Stat". Each public property carries its own attribute with apan set to its storage name, such as "IgnorePrefix", "Confidence" or "PntAverage_GnssTimeCheck_Glonass". The doubles mxy, PntAverage_maxVXY, PntAverage_maxVZ and PntAverage_maxSXY also set apaq = 3. The doc comment on mxy only guesses what apaq does. That guess shows how opaque the names are: a maintainer has to find the consumer to learn the meaning.

The meanings are clear from ConfigurableItem. apal is the section name, returned from the class-level attribute of the runtime type. apak supplies a prefix that names the file. apam sets _baseOperation, the attribute kind, for example Group on ToolbarCombos. apan is the per-property key. apaq is the number of decimals appended to the format string when a double is written. So the fix is to name them by their roles: Section, Key, Decimals, FileName and Kind.

I could keep the old properties and add readable aliases that forward to them. That would leave two spellings for one concept, and a mixed codebase where nobody knows which one wins if both are set. A positional constructor would also be possible, but named arguments fit the current call sites, where most attributes set only one or two values. A straight rename keeps one property per concept. The compiler then flags every usage I miss.

In this file the work is mechanical. "Stat" moves to Section, each apan becomes Key, and the four apaq = 3 become Decimals = 3. I also update the mxy doc comment so it names Decimals, because a stale identifier in a comment defeats the point. The string values stay exactly as they are, including "mxy" in lowercase and the underscore-style PntAverage keys. Saved settings are looked up by those strings, not by the C# property names, so existing user configuration should still load. The same applies to CadastreSettings, where properties set both Key and Section = "Preferences", and to ToolbarCombos with its Section and Kind. ConfigurableItem's readers switch to e.Section, e.FileName, e.Kind and e.Decimals with no change in logic. The attribute class itself gets the new names. Other settings classes across the project probably use the old names too, and a build will list them.

Nothing here touches the stored format. Enums are still written as their underlying numbers. Doubles still get the same number of decimals, because the value stays 3 and the format prefix comes from the same lookup. The fallback for a missing or empty section is untouched, as is the rule that only the runtime type's own attribute counts.

For a test, I'd reflect over CompareSettings. It should check that the class-level Section is "Stat" and that each property's Key matches its current string. Decimals should be 3 on exactly the four doubles listed above. A round-trip check would also help: write and read the settings and confirm the mxy default of 0.14 and the averaging thresholds come back unchanged. That shows the rename did not shift any key or precision.